The user column class no longer builds against the rest of the grid. The column collection, the views and the header painters have moved to new names and members, and the column still uses the old ones. Column visibility changes also never reach anyone who subscribes to them. I want the column to use the grid's current API and to expose what those collections, views and painters read from it. That covers identity and parent links, layout and bounds, header image, bracket and sort state, painting helpers and text formatting. It also needs a visibility event that actually fires.

Today the column is written against an older shape of the grid. It stores its place as an nxColumnLocation and reports nxColumnStyle.Custom. It pokes GridControl.HeaderColumns when visibility changes or resizing is switched on. It builds display text through View.CreateArgs and GetDisplayText, and it forwards virtual cell reads and changes through DoGetCellValue and DoCellValueChanged. It also tests nxColumnArea.Cell, nxColumnFormatType.Custom and nxWrapKind.Break. The collection now creates an nxColumnLayout for each inserted column and passes it to UpdateColumn. It subscribes to a VisibleChanged event, reads ID, Sorted and Enabled, and the layout class reads Left, Width, Right and Span. Every one of the old references has to move to its new counterpart. That means nxColumnLayout, Default and Interactive styles, Columns.DoVisibleIndexChanged, nxTextBox as the default inplace editor, OnCellStateChanged(e), OnGetCellValue(Index, cell.Location.Y, cell.Value), ActiveView.GetCellDisplayText, nxColumnArea.Body, nxColumnFormatType.Format and nxWrapKind.WordWrap. Both XML writers also build VariantPropWriter from the column itself instead of from the XmlWriter they were handed, so that constructor argument changes too.

The real behavioural gap is DoVisibleChanged. Its body is empty, so the collection's handler would never run even once it is attached. It should raise VisibleChanged with EventArgs.Empty. The Visible setter already calls it between Changed and the visible-index update.

I am renaming call sites rather than keeping shims on the grid side. The collection and layout are already written against the new names, so matching them keeps one vocabulary. The views and painters read members with names like ProtectedCachedIndex, ProtectedWidth and ProtectedSortOrder. I am adding these as thin read-only wrappers over existing state (FPosition, Width, Sorting, FilterButton, Sortable) rather than renaming the column's own public properties. That way designer-facing names and serialized XML stay as they are.

The new state is small. ID comes from Interlocked.Increment on a static counter, so each instance gets a distinct number without locking. ParentID defaults to -1. ColumnBar, ColumnBracket and ImageIndex only call OnChanged when the value really differs, and OnChanged skips the redraw for Behavior changes. Everything derived from the layout has to cope with a column that is in no grid: Area gives None, ColumnArea gives null, ClientRect gives Empty, Grid gives null, and GetImageIndex returns -1 when Grid is null. StylePaint is created lazily and bound to the column. DoDrawSortArrow returns early for an unsorted column or an empty rectangle. DoDrawCaption falls back to the column font when the header has none, which relies on the header's new Font, ForeColor and WrapKind.

Format needs care. The horizontal position comes from masking ContentAlignment with 0x111 and 0x222. The vertical position comes from comparing against 0x10 and 0x100. Wrapping is off for anything but WordWrap, and the ellipsis kinds map to StringTrimming values. The mask code still reads a single digit and passes it as both arguments, as before. Some existing comments still mention Custom and Command and need a look so they match the new enum names.

A test should check several things. Setting Visible raises VisibleChanged exactly once. Two new columns get different IDs. A detached column reports None, null and Empty without throwing. Format maps a few ContentAlignment values and wrap kinds correctly. WriteXmlAsElement omits WrapKind when it is WordWrap. Inserting into the collection leaves the column with a layout whose Area is Body.